Clients of the daemon cannot pass remote objects the daemon itself handed out back into its calls; the remoting server rejects them. There should also be a way to start the daemon without re-mounting the saved services, and the localisation init should compile unambiguously.

The daemon builds its server sink chain from a plain BinaryServerFormatterSinkProvider. That leaves TypeFilterLevel at its default, Low, which refuses to deserialize object references in incoming messages. So a client that hands one of our own MarshalByRef objects back as an argument gets its call rejected. I will set TypeFilterLevel to Full on that provider and leave AuthServerSinkProvider as the next sink. I am adding a comment so the reason for the higher level stays visible. Catalog.Init now probably clashes with another Catalog type in scope, so I am qualifying it as Mono.Unix.Catalog, the same way the utility wrapper does for GetPluralString.

For starting without services, I am guarding ServiceManager.MountExisting with the NoServices option and leaving load_progress null when it is set. The sleep-resume wait already checks for null. I still need to look at any later use of load_progress. Tests should cover passing a daemon object back through a remote call, and starting with the option set so that nothing is mounted and startup does not wait.